Clicking the matrix lines should open the input/output matrix panel exactly as the matching home-screen tile does. Today the click navigates a region directly, so the panel does not come up through the normal tile route, and when no container is available nothing happens. The lines should ask for the matrix panel the way a tile asks for its panel.

Right now `Click` looks up `IRegionManager` through `ContainerLocator.Container` and calls `RequestNavigate("DetailsRegion", "In_Out_MatrixMixView")`. Both lookups are null-conditional, so with no container the click silently does nothing. It also skips the path tiles use, which publish `ConstMessage.MsgViewPop` through `MessageEvents` with the tile as `Param`. So the shell never learns which panel is wanted, or for which node and channel type.

I want the lines to behave like a tile. I'll add a small private `MatrixTile : ProcessViewModelBase` whose `PanelName` is "In_Out_MatrixMixView". On click I build it with `Code = ActivatedNodeCode` and `ChannelType = ActivatedChannelType`, then publish `MsgViewPop` with it. That lets me drop the Prism.Ioc and Prism.Regions usings and add Mconsole.Modules.Framework. I keep the tile in a field and create it only on the first click, so later clicks reuse it. That also means the code and channel type are taken when the tile is first created.

The test should subscribe to `MessageEvents.MessageEvent` and run `ClickCommand`. It should check that the message is exactly `MsgViewPop` and that `Param` is a `ProcessViewModelBase` whose `PanelName` equals the name of `In_Out_MatrixMixView`. It must also unsubscribe in a finally block so it does not leak into other tests.